The panel manager's parameter and recorder panel creation calls are being extended with an extra yes/no choice. The axis dashboard panel containers must keep creating their panels minimized, just as they do today, and must not opt into the new behavior.

Right now, when the container's view dispatcher has access, it calls `PanelManager.CreateParameterPanelView` with the label, filter name, axis proxy, filter proxy, itself and `UiElementInitializeMode.Minimized`. It then updates the panel header if an element comes back. The panel manager's creation methods are gaining a boolean parameter. For this container the right value is false, because these panels are built minimized inside the container and should not take on whatever the new flag switches on. I pass false explicitly rather than leaning on a default, so the intent is clear at the call site. The recorder container gets the same treatment.

The dashboard's `Minimize` and `Maximize` also get overloads now. That makes bare `null` arguments ambiguous, so those callers need typed null casts. The code path that runs without dispatcher access probably marshals the same creation call, and it still needs a look to make sure it passes the same value. A test should confirm that a parameter panel created here is still minimized, still gets its header updated, and does not trigger the new behavior.